When the game starts and scans saved ship files, a single file that fails to deserialize stops the whole load. The error is rethrown, or a null ship is passed on in the cleanup path. Broken files should be logged and skipped so that every valid ship still loads.

In DO_ON_GAME_START, each ship file is deserialized inside a try/catch/finally. The catch logs a warning and then rethrows. The finally closes the stream and then calls Add_Ship_to_Dictionary with saved_ship. If the first-found list is below FinalSettings.Max_Number_of_Ships_selected_for_combat, it also reads saved_ship.isShipRequirementsMet. When the cast fails, saved_ship is probably still null. The finally then throws a NullReferenceException, which replaces the logged error, and the rethrow would end the loop over files anyway. Near the top of the file is a similar finally that saves the ship with Duplicate_ShipID_Changed_On_Game_Start. It dereferences saved_ship.folderPath with no null check.

I will drop the rethrow so the loop goes on to the next file after the warning. I will guard each use of saved_ship in both finally blocks with a null check, since finally runs on failure too. I am leaving the calls inside finally rather than moving them into the try block, because that keeps the control flow easy to follow. A test should put one corrupt file among valid ones. It should check that the warning is logged, that the valid ships reach the dictionary and the first-found list, and that no null entry is added anywhere.